When a backup finishes, is stopped, or fails, listeners that react to the status-change event can still see the backup as running. The history entry and completion notice may also not exist yet at that moment. The end status should only be announced once the pass is truly over and its history and notification are done.

Today `IsRunning` is derived from `_pass.IsCompleted`. The pass method calls `SetStatus(Status.Idle)` or `SetStatus(Status.BackupError)` from inside its try/catch, before `AddHistory` and `Notified` run. The task is also still executing at that point. So a subscriber to the status-changed event that checks `IsRunning`, or reads history, gets stale answers: running is still true and the final history line is missing. A UI that re-enables a start button or refreshes the history list on Idle would misbehave.

I'll track the end status in a local variable, defaulting to Idle and set to BackupError in the general catch. I'll call `SetStatus(end)` once, last, after history and notification. Moving the call alone isn't enough, because `_pass` is still incomplete while the event handler runs. So `IsRunning` should come from `Status`, true only for Backuping or BackupStopping. `Completion` still exposes the task for anyone who needs real completion. A test should assert that inside the status-changed handler for Idle or BackupError, `IsRunning` is false and the history entry already exists. This should hold for success, cancellation and failure.